Converted parameter values come out wrong whenever a property instance's parameter is stored in a unit other than the default. The number is read in default units but treated as if it were in the instance's own unit. Converted values should be correct for any unit.

Right now the loop that fills destination unit values takes sourceDouble from prop.Parameter.ValueInDefaultUnits. It then passes that number to ConvertValueBetweenUnits with sourceValue, which is looked up by prop.ParameterUnitValue.Name, so it is the instance's own unit. That is a mismatch: the number is in one unit and its label is another. When the instance unit happens to be the default the answer is right. Otherwise, for example with Fahrenheit against a Celsius default, the result is off by the whole conversion. The fix is to read the value in the unit it is claimed to be in, through prop.Parameter.GetValueInUnits(prop.ParameterUnitValue).

The other fix would be to keep the default-units read and use the default unit as the conversion source. But sourceValue is looked up by the instance unit's name, so the read should match that name. The formatting after the conversion stays the same. Fahrenheit and percent get no decimals and everything else gets two.

A test should use an instance stored in a non-default unit, such as Fahrenheit. It should check that converting to that same unit returns the stored number unchanged, and that converting to another unit gives the correct value.